Several source files carry `using` directives that nothing in them needs, and some reference namespaces that are being reorganised. The files should import only what they use, so that the code compiles cleanly, produces no unused-import warnings, and shows its real dependencies.

This file, in the Sydenor.UI.Event.Content namespace, imports Sydenor.Backend.ContentProvider.Container.Backend, Sydenor.Backend.ContentProvider.Provider.EventDetail and Sydenor.Backend.Utils.Time. I believe none of these types is referenced in the body, so the directives are dead weight. They also make the file look coupled to backend provider internals. The same cleanup is spread across the codebase, and a few files need a correction instead of a deletion. One file swaps ContentProvider.Content for ContentProvider, and another has to gain Http.RequestManager.

I am removing only these three directives and keeping Sydenor.Backend.Utils, the Container namespace and the static formatter imports, since those are probably still used. The risk is an extension method or type that is resolved only through one of the removed namespaces. A successful build is the real test, and IDE diagnostics for unused usings should come out clean. There is no runtime behaviour to test.